In championship mode, saving the game overwrites the story save with the championship's money and car. After a restart, the story run shows the wrong balance and car. The music and sound settings changed during a championship must still be kept across restarts.

Right now Save() always picks a file: "story.txt", or another name when the mode is Main.ENDLESS. It writes nowcarData.carName there, plus probably other values such as money, before it stores the music and sound flags in PlayerPrefs. Championship has no branch of its own, so it falls through to "story.txt". Championship money and car therefore replace the story progress. The championship state already lives in memory and cp.txt, so writing it to the story file is simply wrong.

I'll move the two PlayerPrefs writes to the top of Save() and return early when GetSingle().mode is Main.CHAMPIONSHIP. I could add a separate championship file branch next to the ENDLESS one, but that would duplicate state cp.txt already holds. Putting the prefs first keeps a sound toggle made mid-championship. A test should enter a championship, toggle sound, restart, and check that the story garage still has its original money and the "mini" car, and that sound stays off.